Several test classes, including TouchInputTests, LevelTests, ToolsTests and GameLogicproviderTests, each carry their own private copies of the same small helpers: touching a point, serializing data to XML, finding a board piece by cell, and formatting a position. The copies can drift apart. The tests should share one definition.

In TouchInputTests today there are private static helpers. TouchAt sets a single touch and advances one frame. Xml<T> serializes with XmlSerializer into a StringWriter. PieceAt looks up GameProcessController.GetAllBtn by MyPos.Vight and Height. Pos formats a piece's cell as "v,h". LevelTests, ToolsTests and GameLogicproviderTests repeat some or all of these with identical bodies. Every test class already derives from Fixture, so the natural home is Fixture itself, as protected static members. That is simpler than a separate static utility class, because callers keep using the bare names. In Fixture I fully qualify System.Xml.Serialization.XmlSerializer so it doesn't depend on a using directive there.

Once the base versions exist, the private copies have to go. Otherwise each subclass hides the base member with a static of the same name and triggers hiding warnings, and the drift problem stays. So I delete them from TouchInputTests and from the other three classes. Some using directives, such as the System.Xml.Serialization one, may become unused in those files and need a look. Behaviour stays the same, so the existing tests should pass unchanged and no new test is needed.